In the ASN interfacing code, the variable that holds the purchase order lines query is named `q1`, which says nothing about what it contains. Someone reading the recordset lookup or the "No PurchaseOrder lines found" error has to trace back to learn what the query is. Give the variable a descriptive name so the code reads clearly. Behaviour must not change.

The method builds a SQL string from `SboCommands.GetItemCodeQuantityLineStatusFromPurchaseOrderLines`, passing the distinct `BaseEntry` values of `asnInfos`. It stores the string in `q1` and uses it twice. First it is passed to `SboRecordsetHelper.RunQuery` to open `poLinesRS`. Second, when `RecordCount` is 0, it is placed in the `FensanixException` message. The name `q1` hints at a sequence of queries, but this one is simply the purchase order lines query. Naming it `poLinesQuery` matches the recordset `poLinesRS` and makes both uses readable without looking back.

This is a pure local rename inside one method scope. The string, the exception text and the control flow all stay the same, so there are no new edge cases. I only need to update the two uses in this method. I should still check that no other local in the same scope is already called `poLinesQuery`, and that nothing later in the method still refers to `q1`, since the compiler would catch either case. No new test is needed. Existing tests that check the "No PurchaseOrder lines found" message, or the processing of PO lines, should keep passing unchanged.